The 3D spectrogram view fails to load a recording whose frequency span is an exact multiple of the axis label step, such as 2400–2500 MHz with 10 MHz steps, when moving to the next file. Also, each new sweep shows up one row before the bottom, leaving the bottom row stale. Both should just work.

The axis-line builder sizes its vertex array as four times (ceil(xSteps) + 1), plus four per step and four more for each of the z and y loops. The comment says the x loop takes four vertices per step plus four for the far edge. When xSteps is fractional, ceil + 1 equals floor + 2, so the size is right. When xSteps is a whole number, ceil gives one slot group too few, and indexing probably runs past the end. I'll size it as four times (floor(xSteps) + 2), which is correct in both cases, and fix the comment. Padding the array instead would hide a mismatch with the loop, which the comment warns against.

Separately, the sweep copy writes into _rawData at row _grid.Rows - 2. The comment treats that as intended, but the loop is meant to fill the bottom row. It should be Rows - 1. The smoothing-window logic that follows probably assumes the newest row, so I still need to check that it lines up. Tests should load a file with a whole-number span without failing, and check that the newest vertices, starting at (Rows - 1) * Columns, reflect the incoming sweep.